Several test classes each carry their own private copy of the same helpers. These include a button click that asserts and waits some frames, a PlayFab user-data fetch, and in the tutorial tests the screen projection, touch, ammo-tap and hold-and-fire routines that already exist in the AI match tests. The copies have started to drift: some wait a different number of frames, and one fetch swallows errors. The tests should share one definition of each helper, so that a fix or tweak lands everywhere at once and the test files stay short and readable. Test behaviour should not change.

The tutorial test class defines its own Click, ScreenOf, Touch, TapAmmo and HoldAndFire. They are line-for-line the same as the ones in AIMatchTests, where they are private. Click is repeated again in the multiplayer and menu tests. The menu copy waits 3 frames, not 2. The user-data fetch also exists in several forms. The multiplayer one ignores errors and keys off a single value, and the others throw the PlayFab error report. That is plain duplication, and it is why the copies drift.

Click and Saved are not tied to any one fixture, so they belong in World next to Frames and Until. Click takes a frame count defaulting to 2, so the menu tests can keep their 3 through a one-line wrapper. Saved returns the whole dictionary. The multiplayer key lookup becomes an indexer on it, so a failed fetch there now throws the PlayFab error report instead of timing out. A missing key becomes a KeyNotFoundException rather than a wait. I think that is fine. The touch helpers are about driving the user's cannon in the AI match scene, so I make them internal in AIMatchTests rather than moving them, and the tutorial class picks them up with a using static. Moving them all into World is the other choice the code suggests. But World would then depend on GameManagerAI, and it is meant to stay a generic engine-loop helper.

With using static for both World and AIMatchTests, the names have to resolve cleanly. Touch, ScreenOf and Click each exist once. Swipe, which stays local, calls Touch and must still compile. The usings PlayFab needs move into World. The existing tutorial and match tests passing unchanged is the check. Nothing new needs pinning beyond that, apart from the menu flow still working with 3 frames.